The error-code enum in the partition manager's helper namespace is missing names the pipe-client code expects. Callers write Success, NOERROR or NoError for the success value. The clients also need their own codes for failures where the helper process gives no usable reply. Without these, those callers cannot build against the enum.

The enum currently marks success only as None = 0, and its comment already says that a value reading as None means success. The pipe clients, which are moving off TSWLib and TS.Common.Enums toward WindowsPartitionManager.Common, probably refer to success by other spellings. Adding Success, NOERROR and NoError as aliases equal to None keeps every existing None check working, and it avoids renaming call sites across files. Because the aliases share a numeric value, ToString or Enum.GetName on 0 may return any of the four names. Anything that logs or compares the name rather than the value still needs a look.

The clients also set error codes themselves when there is no usable reply: timeout, malformed reply, broken pipe or service crash, base-library check failure, and send failure. I am putting these in their own region at 13000–13004 so they cannot collide with helper-side codes. A test should pin that each alias equals None numerically, and that the new codes hold their exact values.